The inventory class is hard to read and maintain. The private helper that ends a pending cloud task is misspelled as "DeckTask", which reads like a card-game term rather than "decrement task". Every cloud call wraps its success and error lambdas in explicit `new Action<...>(...)` constructions that add noise without changing meaning. The binary load routine numbers its loop counters (i1 through i5, with i5 reused for rewards) for no reason. Please clean this up so the code reads naturally. Behaviour, the save format and the public surface must stay exactly as they are.

The class tracks outstanding cloud operations with a counter under `taskLock`. `AddTask` increments it before each request, and a private method currently named `DeckTask(bool hasChanges)` is called from both the success and the error callback of every request. The name is a typo for "decrement task". It misleads anyone scanning the callbacks, and because it is private, renaming it to `DecTask` only touches this file. I'll rename the declaration and every call site together: `CloudGetUserInventory`, the consume, bit, currency, game data, user data, read-only data and statistics methods. A leftover `DeckTask` reference would fail to compile, so the compiler will catch any I miss.

The callbacks are passed as `new Action<CloudInventoryResult>(result => ...)`, `new Action<ServiceError>(error => ...)` and similar. C# converts a lambda to the parameter's delegate type implicitly, so the wrappers are redundant as long as the `CloudService` methods take plain `Action<T>` parameters, as the explicit types suggest. Overloads are the risk. If any of these methods had an overload whose delegate type could accept the same lambda, dropping the explicit type could make the call ambiguous or bind to a different overload. I still need to check the `CloudService` signatures for that. The build will flag ambiguity but not a silent switch of overload. Once the wrapper goes, its closing `)` goes with it, so each call ends with `});` or `}` plus `);` instead of the double parenthesis. I have to keep the bracket structure intact, especially in `CloudGetUserInventory`, where the final argument sits on its own line before `);`.

In `Load`, the loops over items, currencies, statistics, user data, game data and rewards use `i1` through `i5`, and `i5` appears twice. Each loop's counter is scoped to its own `for` statement, so plain `i` in every loop is legal and clearer. I need to confirm that no loop body refers to the counter by its old name. The bodies read from `reader` and never name the counter, so it is just a declaration rename. The read order and the count prefixes stay untouched, which matters because the binary layout has to remain compatible with existing saved data.

I'm also considering a broader refactor, such as a shared helper that wraps `AddTask`, the callback and `DecTask`. I'm leaving that out. Each callback does different bookkeeping and some invoke a caller's `callback` before decrementing, so a generic wrapper would change the ordering or make it harder to see. A mechanical cleanup is easier to review.

The same pass applies to a couple of related spots elsewhere. An achievement reporting call drops `(float)` casts on `DaysPlayed`, `GameStarts` and `TimePlayed`, which is probably an implicit conversion to the parameter type, though I should confirm the types there. The day-flag bit helpers replace `((byte)1) << toBit` with `1 << toBit`. Shifting already promotes the byte to int, and the outer `(byte)` cast still truncates, so the results don't change.

For verification, a test should round-trip an inventory through save and `Load` with several entries in each section, including rewards, and check that every value comes back, to pin down that the loop changes kept the format. Another should drive a mocked `CloudService` through both a success and an error for each call and assert that the task count returns to zero, with `hasChanges` true on success and false on error.